The two receive buffers in ConfigForm that hold the per-cell data from incoming frames have generic names, ReceivedBufferA and ReceivedBufferB, that say nothing about their contents. One holds the big-endian 16-bit readings for the grid of cells, and the other holds one state byte per cell: a secondary on/off bit plus a primary value. Anyone reading the frame handler or FormatReading has to trace the frame types to learn which buffer is which. The buffers should be named after what they hold. Behaviour must not change at all.

Today ConfigForm keeps two byte arrays as fields: ReceivedBufferA, sized 200, and ReceivedBufferB, sized 97. The frame handler copies 48-byte chunks from FrameData into them based on FrameData[1]. Types 5 through 8 fill ReceivedBufferA at offset (type-5)*48, and type 8 triggers a redraw. Types 9 and 10 fill ReceivedBufferB at (type-9)*48, and type 10 redraws two grids. The secondary grid tests bit 0x80 and shows one of two strings. The primary grid shows the low nibble. FormatReading builds a signed 16-bit value from ReceivedBufferA at offset and offset+1, treats 32767 as "no reading", and otherwise formats the value.

The trouble is only the names. "A" and "B" record that there are two receive buffers and nothing more. The comments above each block have to explain what each buffer holds, and a reader of FormatReading alone cannot tell where its bytes come from. Naming the first buffer after the cell readings and the second after the cell state bytes makes each use self-explanatory. It also keeps the existing comments and the code saying the same thing. I'm going with CellReadingBytes and CellStateBytes. They follow the Cell… naming already used for PrimaryCellBoxes and SecondaryCellBoxes, and the "Bytes" suffix makes it clear these are raw wire bytes, not decoded values. I considered replacing the arrays with typed structures that decode on arrival, but that changes behaviour and timing around the type 8 and type 10 redraws. It is out of scope for a rename.

Everything else must stay byte-for-byte equivalent. That means the same sizes (200 and 97), the same offsets, the same 0x80 and 0xf masks, the same 32767 sentinel, and the same wrapping Int16 shift in FormatReading. The rename touches the field declarations in the other partial file as well as every reference here. That covers the doc comment and the two reads in FormatReading, the two comments describing types 5–8 and 9–10, the copy loops, and the two redraw reads. I still need to search the whole project, including designer or other partial files, for any remaining use of the old names. Reflection or string-based lookups of these fields are unlikely, but worth a quick grep.

There are no new edge cases, because no logic changes. The existing quirks stay untouched. The buffers are larger than the 192 and 96 bytes actually filled, and the chunk order matters before the redraw frame arrives. The rename should not be used to sneak in changes to either.

A test, if one exists or is added, should pin down the behaviour that the rename must preserve. Feeding frames 5–8 with known bytes should make FormatReading return "-100" for 0xFF 0x9C, and the placeholder for 0x7F 0xFF. Frames 9–10 should set the secondary text from bit 7 and the primary text from the low nibble. A successful build is the main check, since any missed reference fails to compile.